Several `Dispatcher.BeginInvoke` calls in the report layout persistence code and in the dose and acquisition-key grid views wrap method groups in explicit `(System.Action)` casts. The casts are noise, make the calls harder to read, and vary from other dispatcher usage. The calls should read plainly and keep exactly the same priorities, ordering and behaviour as today.

Today each call queues a parameterless method through `Dispatcher.BeginInvoke`. `ReloadAllOpenReports` runs at ApplicationIdle. `EnsureDefaultTemplatesForOpenReports` runs twice, at Loaded and at ApplicationIdle. `CompleteBatchLoadRefresh` runs at Loaded. The grid views' rejection callbacks queue `ReloadRecords`. The `(System.Action)` casts exist because the classic WPF overloads take a `Delegate`, and a method group does not convert to `Delegate` without a target type. I want to drop the casts and rely on the method group binding directly. That works if the compiler can give the group a natural delegate type, which requires C# 10 or later and a single non-overloaded method. It also works if the project has an overload that takes an `Action` directly. I still need to check which of these applies. If neither does, the bare calls will not compile.

For each method I have to confirm there is exactly one overload, parameterless and returning void. Otherwise the inferred type is ambiguous or not `Action`. I also want to be sure the two-argument calls still bind to the priority-taking form. A binding to a different overload could silently change the priority or treat the delegate as an argument. Behaviour must be unchanged, including the deliberate double queue in the template path. A compile across the solution is the main check, plus a quick look that each call still runs at the priority its comment describes.